The product grid leaks resources. Each time the page is rebuilt, the old product cells are cleared from the panel but never disposed, so their fonts and background images stay alive. In another method a data reader stays open when a command runs next. Over a long session this uses up GDI handles and memory. Rebuilding the page should release everything the previous page held.

The page rebuild calls panel_produse.Controls.Clear(), which only detaches the child controls from the panel. It does not dispose them. Each cell holds child controls, probably with their own Font objects on labels and BackgroundImage bitmaps, and neither Clear nor disposing the cell releases those shared-style resources. So I first copy the controls into an array, then clear the panel, then dispose each old cell. The copy is needed because clearing the panel empties its collection, so the old cells could not be reached afterwards. In the helper I collect the label fonts and background images before calling cell.Dispose(), then dispose them after the cell is gone. That way nothing still references them while they are freed.

Separately, in the earlier method DbReader2 is still open when DbCommand.ExecuteNonQuery() runs. I close and dispose it first. A test should rebuild the page repeatedly and check that the GDI handle count stays flat.